In the yes/no input message form, pressing Enter on the desktop or web keyboard applies the input even when the apply button is disabled, for example when the text is below the minimum length. Enter should apply only when applying is currently allowed, on every keyboard path.

There are two Enter paths in FormMessageInputYesNo. The first calls Apply_PureMessage only when ApplyButton.Enabled is true, and its comment says this is how the minimum length rule reaches Enter. The second, for the StandaloneOrEditorOrWeb input type, returns early only if the input type differs or the keyboard state is dontwork. Otherwise it calls Apply_PureMessage without looking at whether applying is allowed, so a too-short entry can be submitted from a desktop or web keyboard.

I add the same guard to the second path and make both paths read ApplyButtonEnabled instead of the control's Enabled property, so one source of truth decides. That member probably reflects the apply rules more directly than the widget state, but I should confirm it is kept in step with the button. The early returns for input type and keyboard state stay as they are. A test should press Enter with text below the minimum length on both paths and expect no apply. With valid text it should expect one apply on each path.